The commission pattern drop-down freezes the form while it loads. The list is fetched on a background thread, but the service call itself still ends up running on the UI thread. A slow or unavailable dictionary service therefore locks the window. A failed call is not handled in any controlled way, and an empty list can fail when the control picks its default entry. The designer also shows the wrong default for the default item text, which is "全部". Loading should keep the UI responsive, failures should be logged rather than crash the form, and the designer default should be correct.

Today the control starts a worker thread, but the first thing that thread does is call this.Invoke with the entire body. The request is built, WcfHelper<IDictionaryService>.UseService runs GetCommissionPatternList, and the combo box is filled, all inside that delegate. So the WCF round trip happens on the UI thread, and the worker thread only waits for it. That is the cause of the freeze. Nothing catches an exception from the service call either. Invoke passes it back to the worker thread, where it goes unhandled, which probably takes the process down.

My fix is to move the service call out of the Invoke and put it directly in the worker thread's body. Only the work that touches cbCommissionPatternList goes back through Invoke: the ParsingResultMsg check, clearing and filling the items, picking the selection, and SetDefault. The whole worker body gets a try/catch that logs through LogHelper.Error with RequestTypeEnum.WCF. That catch covers a failing service call, and it also covers Invoke throwing on the worker side.

I could switch to BeginInvoke, a BackgroundWorker or async code. I am keeping the existing thread-plus-Invoke shape instead, because the sibling combo controls (commission level, company type, commission type) get the same restructuring. Keeping them alike matters more than a new threading model. Invoke also keeps the worker alive until the UI update finishes, so the catch still sees exceptions that come back from the UI-side delegate.

There is an edge case in the selection fallback. When ParsingResultMsg returns false, the items are not cleared or refilled, and the current code then sets SelectedIndex to 0 whenever SelectedIndex is below zero. If the list is still empty, for example on the first load, that throws. I am adding a check that Items.Count is greater than zero. SetDefault is still called in every case, as it is today. The leading entry with ID 0 and the text from defaultItemText stays in place, and so does the rule that the last matching ID wins the selection through the index that Items.Add returns.

Separately, the DefaultValue attribute on DefaultItemText holds the literal string "defaultItemText", but the field is initialised to "全部". Because of that mismatch the designer treats the real default as a changed value and probably serialises it into every form. I am setting the attribute to "全部". The same attribute fix and the same threading change apply to the other dictionary combo controls, and any remaining ones still need a look.

A test should check four things. The service call does not run on the UI thread, so the form stays responsive while the call is pending. A throwing service is logged and does not crash. A non-success reply on an empty list does not throw when the selection is chosen. A stored ID that matches a loaded entry is still selected, and one that matches nothing falls back to index 0.